The send helpers in SendTransfer are named SendiMRequestInfo. That lowercase "i" doesn't match the IM naming used everywhere else, such as IMRequest, so the helpers are awkward to find and easy to mistype. The three overloads and every caller, including the boolean parameter on CloseFileList that carries the same spelling, should use the consistent "IM" casing. Behaviour must stay exactly as it is.

SendTransfer has three overloads named SendiMRequestInfo. One takes text and Unicode-encodes it, used for the 0x38 shake. One takes a FileTransferModel and sends its ToArray, used for 0x39, 0x40 and 0x41. Both forward to the third, which builds an IMRequest, then takes a lock on AppStaticData.CurrentUserInfo, and returns Task<bool>. The problem is only the name: "iM" clashes with the IMRequest type the method builds. I'm renaming all three overloads together so overload resolution stays identical, including the two internal forwarding calls. I'm not adding an old-name alias. It's a public static member, but the callers appear to live inside the same solution, so a clean rename is simpler than keeping a deprecated shim.

I also need to update the callers. The chat helper sends 0x43 with identity 0u. The chat window sends shake, file offer, accept and cancel, and its CloseFileList has an optional parameter isSendiMRequest that should become isSendIMRequest. If any caller passes that argument by name, the call breaks, so I'll search the whole project for both spellings. Nothing about the arguments, command bytes or payloads changes. The test is simply that the build succeeds and no reference to the old name is left anywhere in the project.